Several card operations misbehave in ways users run into. A card issued today is not found when looking up only active cards, although it should be usable from the day it is issued. Building the card info summary for a card that has no holder yet fails instead of leaving the holder's identity empty. Fixing a pending card's customer ID rejects the request when the old ID type differs only in letter case, such as "dni" versus "DNI". Adding points to a pending affiliation only works if the caller supplies the pending record's id, even though the customer's ID already identifies it.

The active-card specification compares `ActivatedDate <= now`, where `now` is `DateTime.UtcNow.Date`, which is midnight today. If the activation date carries the time of issue, a card activated this morning is later than midnight, so it fails the check until tomorrow. I want the bound to be "before the start of tomorrow", `ActivatedDate < now.AddDays(1)`, which accepts any time today and leaves the validity and deactivation conditions as they are. The card info adapter dereferences `entity.CustomerCard.Customer.Person` whenever there is no pending affiliation, so a freshly added card with neither fails. It should return null for `UidCode` and `UidSerie` in that case.

In `ModifyUidInCardPending` the old uid code and serie are compared with plain `Equals`, so "dni" does not match a stored "DNI" and the request throws `CustomerIdAndCardNumberNotCompatible`. Document type codes are not case-sensitive to users, and `GetCard` already compares numbers case-insensitively, so I will use `InvariantCultureIgnoreCase` here too. The existing test that expects this exception for lowercase "dni" then contradicts the new rule and has to go, not be inverted in place. The points method already looks up `cardPendingAffiliate`, yet it copies `CardPendingAffiliateId` from the incoming DTO. I will take the id from the record it looked up, so callers need not supply it and cannot send one that disagrees with the uid.

For tests, the card-add test should check that `GetCard(number, true)`, which is probably the active-only lookup, returns the new card on its issue day. It should also check that the adapted info has a null `UidSerie` while there is no holder. The pending-points test should stop setting `CardPendingAffiliateId` by hand and still succeed in adding and then invalidating the points.